Devices record their IP addressing mode with several different enum types, and static addressing goes by more than one value name. Checks for "is this device static?" should mean the same thing for every device type, so gateway, DNS and expansion-unit addresses are sent consistently.

In this profile contributor, two checks compare against IPMode.Static. The first, on device.IPMode, decides whether the default gateway and primary DNS contributors get added. The second, on id808Device.IPMode, decides whether expansion unit addresses are emitted. Elsewhere the same question is asked against IPModeType.NETStatic, eIPMode.Static, IPModeEnum.Static and IPMode.StaticManual, and DHCP is asked as IPMode.DHCP. So "static" depends on which enum a device type happens to use. I am moving the device IPMode property onto one shared enum and pointing every comparison at its Static or Dhcp value. I am not adding per-type translation helpers, because they would leave the duplication in place.

In this file I only swap the enum in both conditions, and the behaviour should not change. I still need to check elsewhere that StaticManual really means plain static in EnsureStaticIPMode. I also need to confirm that the shared enum carries the comms value attributes that CommsValueAttribute.GetString uses for DHCP_ON, and look at persisted or mapped values. The IE801 key comment is about the unit-number enum, so the new enum does not touch it. Tests should check three things. A static device gets the gateway and DNS contributors and a non-static one does not. A static ID808 emits the expansion unit IP keys. DHCP_ON keeps its old string.